In the property grid's dropdown editor, the local variable holding `context.PropertyDescriptor.Category` is named `strCategoryPath`. It holds a category name, not a path, and the name sits badly beside the real `path` built a line later. It should say what it holds, so readers don't confuse the two.

Here the editor reads the category from `context.PropertyDescriptor.Category` into `strCategoryPath`. It reads the display name into `strPropertyName`. Then it passes the grid name, property name and category to `clsPropertyComboBox.getComboBoxID`, whose result goes into a variable called `path`. Calling the raw category a "path" suggests it is already some composed identifier. In fact it is just the category name, one of the parts that `getComboBoxID` combines into the path. I'll rename it `strCategoryName` to match `strPropertyName`. I'll leave `path` alone, since that one really is the composed ID.

This is a local rename only. The value and the argument order to `getComboBoxID` stay exactly as they are, so lookup behaviour doesn't change. The same kind of naming cleanup is happening in other files of the project. No new test is needed. The existing checks that a registered list appears for the right grid, property and category should still pass as before.